The job tests are tied to one game's branding. They expect the literal title "Icetris" or "IceTris" in the Facebook analytics event, the share texts and the reminder notification, and they expect a fixed Android store URL for rating. That makes the suite fail as soon as the game is renamed or the codebase is reused for another title, even when the behaviour is correct. The tests should check behaviour whatever the title is. The character-selection coverage also has a gap: nothing checks that the home button on that screen shows and returns to the main menu with its analytics event.

Today the tests assert on exact strings that carry the product name. The splash test looks for "FB.AppEvents.LogEvent Icetris start 0". The sharing test expects a Twitter intent URL with "IceTris" encoded inside it, and an FB.Feed line with "IceTris" in the caption. The reminder test expects "Icetris" twice in the sendNotification call. The rating test has the full market URL with the package id written out. None of these checks is about the name itself. They are about event order, share format and notification wording, yet each breaks on a rename.

For the name, I want to capture "some word" and keep the structure strict. The splash check becomes Assert.Matches with \w+ in place of the name. I anchor it with a trailing newline so it still matches the whole "start 0" event and not a prefix of something longer. For the notification, the title and the body must name the same game, so I capture the name and backreference it with \1. That keeps the consistency check without hardcoding the value. The literal parentheses and the dot in FB.AppEvents get escaped.

Sharing takes more care. The FB.Feed line is easy to match with a regex: I capture the name after the caption separator and backreference it in the description, "I got a high score in \1! Bet you can't do better!", ending in a newline. The Twitter URL is percent-encoded, so a regex over it would be awkward. Instead I reuse the captured group and build the expected URL by concatenation. The test then asserts that Twitter and Facebook use the same title, which is stronger than the old pair of independent literals. I assert feed.Success first so a failed match gives a clear failure and not an empty-string comparison. One edge is that \w+ only matches a single-word title. A multi-word or punctuated name would fail these patterns. I accept that for now since the current title is one word, but it is worth knowing.

For the rating URL, a pattern is the wrong tool. The app already exposes the review URL through RateSettings.AndroidReviewURL, so I concatenate that after "GA design Ocena:Menu Główne\nOpenURL ". The test then follows configuration and not a copy of the package id. It still checks that the analytics event comes directly before the URL opens.

Separately, the character-selection test should cover the home button. After stepping through the characters I assert that the "dom" SpriteRenderer is enabled, next to the existing check that "wybierz" is disabled. At the end I start fresh on "Wybor", tap "dom", and assert that the level is "Start" and that "GA design Powrót do Menu Głównego:Wybor" appears in Out. The button's behaviour and event name probably already exist in the scene. I should confirm the exact event string and the object name before relying on them.

Nothing outside the test file needs to change. Regex is already used in this file for the FB.Login count, so no new import should be required, though I will double-check the Match type resolves. The tests should pin down three things: event structure with any single-word title, consistency of that title across paired messages, and the home-button behaviour and analytics on the selection screen.